The test classes each carry their own copies of the same helpers. Each one has code to wipe the game's static managers and singletons between tests, to make a temporary save folder, to write a PlayerPrefs file, to run frames until a page appears, and to press a control and wait. MiscTests still clears statics with its own reflection loop, builds raw PlayerPrefs JSON by hand, and spells out every press-then-wait pair. The duplicate copies already differ slightly from one another. They should all use one shared set of start, save, press and wait helpers, so the suites reset and drive the game the same way.

MiscTests is the last suite that does everything on its own. Its constructor walks every type in the game assembly and nulls each writable static class field of G, plus any field named mInstance. That is a private copy of what GameStart.Reset is for. Fresh() makes a temp folder named game-tests plus a GUID, which is what NewDataDir already does. Until() runs up to 1000 single frames until a condition holds. The replay test writes PlayerPrefs.json as one hand-built JSON string, then alternates Program.Press with Program.Frames by hand.

GameStart is now becoming the shared home for this. It gets Pref, NotFirst, Save, Until with an optional sleep, Press with a default of 30 frames, Shown, Page and Money, moved up from MenuTests and OnlineTests. That makes the MiscTests copies redundant. Worse, they can drift: if Reset learns to clear something new, MiscTests would silently keep its old behaviour. So I am dropping the local reflection loop, Fresh and Until, and pulling GameStart in with a static using.

The constructor becomes a single Reset() call. I would rather trust the shared reset than keep a second reflection rule. I still need to check that Reset covers the same ground, meaning G's static fields and the mInstance singletons; its summary says it forgets the singletons and managers of an earlier start. Every Fresh() becomes NewDataDir(). The replay test's save becomes Save with three Pref entries: IsFirstInGame as an int 0, the bought car list as the string 12001, and the owned car count as an int 1. Pref writes the same ["kind","value"] pair as the old literal, so the file's content is unchanged. I am deliberately not using NotFirst here, because it adds Spring_Bag. The test presses UipNewYearGiftBag.mCancelBtn, so the gift bag must still be offered.

The press sequence maps onto the shared Press. Title, gift bag and quick-play each wait the default 30 frames, as before. The sign-in skip passes 60, as before. Reaching the title uses ToTitle, which runs frames until UipFirstMain is visible. That is the same as the old Until on Visible("UipFirstMain") with its bound of 1000 frames. Until's new default sleep is 0 ms, so timing does not change. The final Program.Press on UipQuickMatch.mBtnChanllenge stays a bare call, because the loop after it looks for the ghost frame by frame. I keep the local Visible helper and the log capture, since Visible returns the page itself and Shown only returns a bool. The frames-only tests keep calling Program.Start directly rather than Boot: they count frames from the very start, and Boot would run to the title and add 60 frames.

One edge case: the name Press now exists both in GameStart and as Program.Press. Inside MiscTests the unqualified name refers to the static import, which is what I want. OnlineTests keeps its own Press wrapper, so there it has to call GameStart.Press by its full name to avoid calling itself.

The existing tests are the check. The logo alpha range, the ghost racing to its end for both the stored and the not-stored replay, the FPS text following ShowFPS, the watchdog log, and the test-scene loads should all behave exactly as they do now. Running the whole suite in one process matters in particular. It shows that Reset alone isolates each test as well as the old reflection sweep did, with no leftover singletons from an earlier test changing a later one.